The ImageNavigator's viewport highlight always has square corners, and there is no way to round it. Other controls in the library can be styled to match a rounded look, but this one cannot. Users need to be able to set a corner radius on the ImageNavigator from XAML or a style.

ImageNavigator is a ContentControl that already exposes dependency properties, such as IsDragging with its IsDraggingChanged event. It has nothing that controls the shape of the viewport highlight. ContentControl does not inherit a CornerRadius, so a template cannot simply bind to one. I want a standard CornerRadius dependency property registered on ImageNavigator, with a default of default(CornerRadius). That keeps the current square look unless someone sets it. Making it a dependency property, and not a plain CLR property, means styles and template bindings can use it. I place it next to the existing property block.

The property has no effect until the control's default template binds the highlight element's CornerRadius to it. That template lives elsewhere, probably in a theme resource dictionary, and still needs a look. A test should check that the default value is a zero radius. It should also check that a value set in a style reaches the highlight element in the applied template.